In the dialog test that queues two popups under the tag "ask", the comment on the first AddPopupDialog call points at where that call form came from rather than what it means. It should tell a reader what the trailing arguments express, so the test stays readable.

The test builds Yes/No buttons and calls GameEventManager.Inst.AddPopupDialog twice with the tag "ask". The first call ends with the positional booleans true, false. The second ends with only true. It then asserts that UIScene.Open() yields a single GenericPopupDialogController, one per tag. The comment on the first call refers to an earlier form of the code. That tells a reader nothing about the arguments, and it will age badly. The fix is to say what the call expresses: the popup is dismissable, and the arguments are positional because that is how the game calls the method.

I could switch to named arguments, which would document the booleans directly. But I want the test to mirror the game's own positional call, so I only reword the comment. Nothing else changes. The calls, the buttons and the single-popup assertion stay as they are, and the test still checks that a second request with the same tag does not open another dialog.